Paging through the workshop asset list breaks after the first move. Going forward to page 2 or later gives wrong or empty pages, and going back does not bring earlier assets back. The page count and current page are also not reset after the list is loaded or searched, so navigation can start from a stale position. Every page should come from the full set of active assets, or from the full set of search matches after a search. Loading or searching should start again at page 1, with a page count that fits that set.

The paging method builds each page from _activeAssetItems, the field behind ActiveAssetItems, and then assigns the page it built back to ActiveAssetItems. So the property is both the data source and the output. Once page 1 is shown, the source has only VendorPageSize items left. Asking for page 2 skips that many and finds nothing. The earlier items are gone for good, so going back cannot restore them. The load and search paths set ActiveAssetItems but never set MaxPage or PageNumber, so the forward/backward enabling has nothing correct to work from.

I plan to keep a separate field, _pagedSourceItems, that holds the full collection being paged and is never overwritten by a page. After load sets ActiveAssetItems to the non-inactive assets, and after search sets it to the matches, I store that collection in the new field. Then I set MaxPage to the ceiling of its count over VendorPageSize, with a minimum of 1, and set PageNumber to 1. Setting PageNumber probably triggers the paging method, which then shows the first slice. The paging method reads from _pagedSourceItems, both for its null check and for Skip/Take. I chose this over rebuilding the source from AllAssets on every page turn because a search result has to stay the paging source, and AllAssets knows nothing about the search.

Edge cases: an empty result still gets one page rather than zero, so the page-1 bounds stay valid. In the search path ActiveAssetItems might be null, so MaxPage falls back to 1 there, and the paging method sets ActiveAssetItems to null when the source is null. A test should use more than two pages' worth of active assets. It should check that MaxPage is right, that the last page holds the remainder, that going back shows page 1's items again, and that a search resets to page 1 with a MaxPage based on the number of matches.